The method that looks up or creates an RxAssetVFX for a URL is hard to follow. It juggles three variables (inst, inst2, inst3) to hold one asset. It should read plainly, with descriptive names and a single selection step. The behaviour must stay exactly the same: reuse the existing asset, register the name only once, and always queue.

Right now the method calls Lookup(url) into inst, copies that into inst3, and then sets inst2 to a new RxAssetVFX when inst is null, otherwise to inst3. Everything after that works on inst2. It assigns m_name and registers the name in RxAssetVFX.s_names through NameSetSite.Site0 when the name converts to true and m_name is still null. It then calls Queue(url, priority) and returns inst2. The extra alias inst3 and the separately declared inst2 add nothing. They make a reader wonder whether the two variables can ever differ.

I'll rename the lookup result to existing and collapse the choice into one conditional assigned to asset. The name-registration block, the Queue call and the return then use asset. I'm keeping the existing comments, the lazy creation of Site0 and the PSConverter.ToBoolean check exactly as they are. This is a pure rename and simplification, so nothing outside the method needs to change. Existing tests should still hold. They should show that a second load of the same URL returns the same instance, keeps the first non-empty name, and still queues.